The generated wrapper code no longer builds against the current IL2CPP interop layer. Every place that calls il2cpp_runtime_invoke passes its exception slot with ref, but the binding now appears to expect an out argument, so the UserData wrappers and the many other wrapper classes that call it fail to compile. All of these call sites should match the binding again, so the project builds. Native exceptions from constructors and methods must still be caught and rethrown as managed exceptions, and nothing else about how the wrappers behave should change.

In this file, every native call inside the UserData nested types follows the same pattern. A local nint named exception is initialised to default. Its address goes to IL2CPP.il2cpp_runtime_invoke with ref. Then Il2CppException.RaiseExceptionIfNecessary turns a non-zero value into a managed throw. The pattern covers the parameterless constructors, including those of ActionElementBinding and ControllerMapCollection2. It also covers the two boolean methods with unclear names that take one entry argument, and the CheckTargetMethodPtr call that the comments tie to MatchesTarget. Those methods unbox the returned bool with il2cpp_object_unbox after the exception check.

The build failure comes from a mismatch between caller and callee. The interop binding most likely declares the exception parameter as out, because it always writes the slot. C# does not let a ref argument bind to an out parameter, so each of these calls is now a compile error. The runtime semantics were never in question: the native side fills the slot either way, and the managed side only reads it afterward. So this is a signature alignment and not a behavioural fix.

I could add a shim overload of il2cpp_runtime_invoke that accepts ref and forwards to the out version. I could also try to pin the binding back to its older shape. Both options would keep the large body of wrapper code untouched. Both would also leave the wrappers disagreeing with the binding they are written against, and the shim would need to live somewhere and be kept up. Changing each call site from ref to out is mechanical, keeps the code honest about who writes the value, and needs no new API surface. So I'll switch the keyword and change nothing else on those lines.

I'll leave the `= default` initialisers in place. With out they become redundant, since the callee must assign the slot, but they are harmless, and removing them would widen the change for no gain. The argument arrays stay as they are: stackalloc arrays or null for methods with no parameters, with a null entry passed as a zero pointer through Il2CppObjectBaseToPtr. RaiseExceptionIfNecessary still runs right after the invoke, and the boolean results are still only unboxed after it. The one thing to check is that no call site reads the exception variable between its declaration and the invoke. Nothing here does.

The same edit has to happen wherever il2cpp_runtime_invoke is called, not just in this file. ControllerProfile, SharedInputState, ControllerState, the Rewired.Data wrappers, ButtonAxisBinding, including its virtual-method call through il2cpp_object_get_virtual_method, and InputActionWrapper's PositionData all need it. Those files use different local types and names, such as IntPtr ptr, intPtr2, VirtualMethodPointer, exc and arg, but the fix is the same. Other files probably contain the pattern too, so I'll search the whole project for every ref-style exception argument to this call, because one leftover still breaks the build.

For testing, the main check is that the project compiles cleanly against the current binding. Beyond that, a test should construct one of these wrapper types, such as ActionElementBinding, and confirm it succeeds with a zero exception slot and no throw. It should also make a native constructor or method fail and confirm that a managed Il2CppException still surfaces. Finally, the boolean methods should return the same values as before for a null entry and for a real one. That pins down that only the parameter-passing form changed.